The Workspace model classes, ProjectDocument and DocumentItem, refer to their base and contract namespaces through opaque hex-style identifiers such as x6a2cd1f8a574f009, xf21e3c166a23d2d0 and x22e585460b2c5857. These names say nothing about what lives in them, so the code is hard to read and navigate. The namespaces should carry readable, descriptive names, used consistently across the codebase.

Today ProjectDocument pulls ModelBase from x6a2cd1f8a574f009 and contracts such as IEntity from xf21e3c166a23d2d0, and it types Owner as x22e585460b2c5857.FrameDefinition. DocumentItem types Parent as x22e585460b2c5857.CurveSegment. The behaviour is fine. The problem is only naming. I am going with ModelBases, RecordContracts and ShapeModels, which match what each namespace holds. I am keeping the qualified form for the shape types, not adding a using. That keeps the edit minimal and avoids possible name clashes inside Workspace. xb6ac13f9b7a28cc1 is also unclear, but I am leaving it alone for now so that the rename stays focused.

A namespace rename compiles only if every reference moves at the same time. ItemLink, InputLabelSetting, LimitProfile, GraphItem and the Drawing.Annotations file all need the same edit, and so do any other users, which I still need to look for. Nothing changes at runtime. The real check is a clean build. If anything serializes or reflects on full type names, that still needs a look, because those names change too.